The multi-select tree view has three problems. After a multi-selection is cut back, SelectedItem is left out of step with what is selected. Moving to the next sibling fails when the parent's children come from Items rather than an ItemsSource. Walking up from a selected container also stops early whenever a container's logical Parent is null. Selection should stay consistent and navigation should work for both ways of populating items.

When SelectedItems shrinks to a single remaining entry, the handler clears IsMultiSelected on the others, but SelectedItem keeps whatever it held before. I want SelectedItem set to SelectedItems[0] in that branch. I wrap the assignment in _skipSelectedItemChanged so the SelectedItem change callback does not run its own selection logic and loop back into SelectedItems. This mirrors the existing _skipSelectedItemsChanged guard, so it should sit inside that block.

TrySelectNext casts parent.ItemsSource to IList. If a tree is filled directly through Items, or its source is not an IList, that cast gives null and the IndexOf call throws. Using parent.Items works in both cases, because ItemCollection implements IList and mirrors the source anyway. Later, the code that walks up from a selected container uses the logical Parent. For generated containers, Parent is probably null, so the walk gives up and clears selectedItem. FindParentItem already exists, so I reuse it rather than write a second visual-tree walk. Tests should cover reducing a multi-selection to one item and checking SelectedItem, next-sibling navigation on a tree filled through Items, and the upward walk on a data-bound, nested tree.